The M.A.C.H. 3 engine no longer builds against the shared code it depends on. The disc video player, the platform display and event types, the fast-boot helper, disc location and the game's input enum have all been renamed or reshaped, and the other engines (RomEngine, BegaEngine, the Interstellar engine) have already been updated. M.A.C.H. 3 should compile again and behave exactly as it did: same key-to-input mapping, same boot behaviour, same redraw on resize or expose, and the same frame presentation. Until then, the whole application cannot be built.

Today the engine calls the shared APIs in their old form. It passes `builtInTimes: null` by name to `DiscLocation.Locate`. It builds the `DiscVideoPlayer` with `clock`, `queueCapacity` and `dropLate` named. It gives `FastBoot` a `firstDiscPicture` callback. It tests `PlatformEventKind.WindowResized` and `WindowExposed`, passes `ref` to `TryPollEvent` and `TryGetCurrentFrame`, and maps key codes onto `Mach3Input.FireTwo`, `StartOne`, `StartTwo`, `CoinOne` and `CoinTwo`. Those names have moved underneath it. The updated engines now use `Resized`/`Exposed` and `out` for polling and frame fetches, and RomEngine constructs the player with `clock`, `lookAhead` and `ownsSource`. So this file is what breaks the build.

The fix is to follow those renames and change nothing about behaviour. The event kinds become `Resized` and `Exposed`, and the `dirty` flag is still set the same way. The fast-boot callback keeps returning `firstDiscPs` under its new parameter name, `endEventPs`, so the boot still ends at the first disc picture. Speed stays `_o.BootSpeed ?? 8d` and the 20-second wall-time cap is unchanged. The input switch keeps every key code. Code 21 now maps to `Fire2`, codes 4 and 23 to `Start1`/`Start2`, and codes 9 and 10 to `Coin1`/`Coin2`. Up, Down, Fire, Select and the test-mode toggle on 14 are untouched.

For `DiscLocation.Locate` and the `DiscVideoPlayer` constructor, I am dropping the argument names and passing the values by position, rather than chasing another round of renamed parameters. That decouples this file from parameter names that have just churned. The cost is that a positional argument can quietly change meaning. In RomEngine the player's fourth parameter is now `ownsSource`, so my `true` would mean "the player owns and disposes the source", not "drop late frames". I need to check that `source` is not also disposed elsewhere in this engine. I also need to check whether late-frame dropping is now a default or a setting I have to supply another way. The third argument, 8, probably lands on `lookAhead`, which is close in spirit to the old queue capacity. For `Locate`, the third positional `null` should still mean "no built-in times", but that needs a look at the signature.

The `ref` to `out` switch matters in three places: the event poll, the main present loop and the blanked/squelched path that fills `picture`. With `out`, the callee must assign the variable on every call, so the reuse across passes now depends on how the player handles it. The main loop still disposes the frame on every pass that got one, and I'm updating the comment to say `out` instead of `ref`. The squelched path already checks `picture != null` afterwards. A failed fetch probably writes null there, which that check covers, but I should confirm the player does not hand back a frame it expects the caller to keep.

Other engines move in step, and there may be more callers in files I haven't opened. A full build will show anything left on the old names. Nothing else in this file should need touching.

A test should pin down the key mapping: each of codes 0, 2, 6, 20, 21, 4, 23, 9 and 10 drives the expected `Mach3Input`. It should also check that a resize or expose event forces a present, and that the boot ends at the first disc picture timestamp. A short headless run with `--max-seconds` would confirm that frames still present and that the source is disposed exactly once.